In the loop in MeetingAppFinder that builds the list of running meeting applications, the loop variable is called `group`. It actually holds the PID of an application's root process. The name suggests a collection, which makes the lookup, descendant walk, path query and PID cast harder to read. Rename it so the name says what it holds, with no change in behaviour.

The loop maps each PID that has titled windows to its root through ProcessTree.Root and de-duplicates the results. Each value is then used in four places. It is matched against snapshot entries by Pid, passed to ProcessTree.Descendants, passed to Native.ProcessPath, and cast to int for the Application record. Every use treats it as a single process id, yet it is named `group`. A reader could take that for the group of processes, which is really `tree`. I'll call it `rootPid`. That matches `root`, the snapshot entry found for it, and separates the identifier from the entry object. I considered just `pid`, but that name is already the lambda parameter inside the Select on the same line. Reusing it would blur the difference between a window's owning PID and its root.

This is only a rename. The skip when the root has exited, the browser and meeting-executable filter, the window collection, the fallback to the bare executable name, and the overlap with `playing` all stay the same. Nothing outside the loop refers to the variable. The same kind of naming cleanup is happening in the microphone, WAV and echo-cancellation code. No new test is needed, but the existing finder tests should still pass unchanged.